The diagnostic modes are hard to follow. Their names describe who runs the checker rather than how many diagnostics it gathers. The program-level typechecking context decides whether to keep diagnostics using one of those modes. I want the modes to read as "gather everything" versus "gather nothing", and the context's null sink to follow the "nothing" mode. Separately, consumed-sequence and local-name results shouldn't promise set semantics to callers.

Right now ProgramTypecheckingContext swaps in NullDiagnostics.Instance only when the mode is DiagnosticMode.FirstError and otherwise builds a DefaultDiagnostics. Elsewhere the checker keys completion suggestions and hover hints off Interactive, and TypeResolutionInterpreter picks Runtime or Interactive from its runtime flag. With the modes now named All and None, the check here should ask whether the mode is None. That makes the choice of discarding sink line up with the mode that means no diagnostics are wanted. Other call sites, such as TypeResult and TypeResolutionInterpreter, move to the new names too. Any remaining references to the old members still need a look, including the comment above this check.

Locals and GetConsumedSequences currently return IReadOnlySet<string>. The type checker's GetConsumedSequences and its EmptyConsumedNames field move to IReadOnlyCollection<string>, so this context has to match or it will not compile. The backing values are probably still hash sets. Callers that relied on set-only members such as Contains through the interface need checking. The Tables using appears unused here and can go. A test should pin down that the None mode leaves errors, hints and suggestions empty while All collects them.